In the contest view, the members grid has no way to choose which columns are shown, and the list of highest-value members has no visual layout for its entries. Users should be able to toggle member columns from a menu, and each highest-value member should appear as a proper result entry.

The ContestView constructor restores the dgMembers layout through Extends.LoadConfig after InitializeComponent, because the grid only exists from then on. Nothing fills the miColumns menu yet, and icHighestValue has no item template, so its HighestValueContestMember items are probably shown only as their type names. I'll fill the menu right after the layout is restored, adding one item per column. The menu items are built in code from dgMembers.Columns rather than written out in XAML, so a column added later gets a menu entry on its own. Each item gets the column as its DataContext, so BuildColumnMenuItem can bind its check state to the column's visibility. Restoring the config first matters: the menu should reflect the saved visibility.

For the results list I'll set a FuncDataTemplate typed to ContestViewModel.HighestValueContestMember that calls BuildResultEntry, which needs Avalonia.Controls.Templates imported. BuildColumnMenuItem and BuildResultEntry still need writing or a check. A test should pin down that the menu has exactly one item per grid column, that each item's DataContext is its column, and that toggling an item hides or shows that column.